Some custom-drawn controls, the quote grid among them, draw through a back buffer. They size it with SetSize, flag content changes through needRecacheBackground, updateFrame and updateContent, and copy BackBuffer to the screen in their OnPaint. The host ignores all of this, and its bitmap handle is always empty, so these controls paint nothing. The host should keep a real back buffer: draw the content into it on refresh, hand OnPaint a usable handle on Windows, and free it on dispose. The main window also needs a way to release every registered host when it closes.

Right now the host treats every control as one that paints directly on the Graphics of its Paint event. BitmapHandle always returns IntPtr.Zero, and nothing holds an off-screen bitmap. The refresh path clears the dirty flag, returns if the host or control is disposed, invalidates the control and runs AfterRefresh. For a control whose OnPaint selects the host's bitmap into a memory DC and copies it with ChartHostRegistry.BitBlt, the source is zero. ChartHostRegistry.BitBlt returns false when the source DC is zero, so nothing is copied and the control stays blank.

Those controls also expect members under other names: SetSize, BackBuffer, needRecacheBackground, updateFrame and updateContent. I don't want a second set of state behind them. needRecacheBackground means "draw the content again", which is exactly NeedsRedraw. updateFrame is the paint callback and updateContent is the refresh callback. So these become thin properties over NeedsRedraw, PaintCallback and RefreshCallback, and BackBuffer simply returns BitmapHandle. That way a control written against either vocabulary drives the same behaviour.

The host now owns a System.Drawing.Bitmap, guarded by its own lock. SetSize releases any old buffer and creates a new one only when both sides are positive, so a zero or negative size leaves the control with no buffer. It then sets NeedsRedraw so the next refresh fills the new buffer. During refresh, just before Invalidate, the host renders the buffer: it takes PaintCallback, opens a Graphics on the bitmap and calls the callback with it. A missing buffer or a missing callback means nothing is drawn.

The GDI handle is the subtle part. GetHbitmap makes a separate GDI bitmap that is a snapshot of the managed one. If I created it once, later renders would never reach the screen. So the handle is created lazily in the BitmapHandle getter and cached until the next render, which deletes it with DeleteObject. The next OnPaint then gets a fresh snapshot, and repeated reads between renders don't leak a handle each time. Outside Win32NT the getter returns zero without calling GetHbitmap, which matches how ChartHostRegistry already copies nothing there. SetSize and Dispose both go through one release routine that deletes the handle and disposes the bitmap. Dispose does this under the lock before unregistering, so a refresh racing with disposal can't draw into a freed bitmap.

ChartHostRegistry.ReleaseAll calls ChartPanelHost.UnregisterAll, so the host needs that static method. It clears the registered set under the same lock Register and Unregister use, so no repaint gets queued on a closing window. I should still check the callers of ReleaseAll and any remaining callers of the old names, probably in the quote grid, to confirm they read BackBuffer only from OnPaint on the UI thread.

Tests should cover several cases. BitmapHandle is zero before SetSize, after SetSize with a zero dimension, and after Dispose. On Windows it is non-zero after SetSize, stays the same across repeated reads, and changes after a refresh that renders. The paint callback receives a Graphics whose bounds match the requested size. Setting needRecacheBackground sets NeedsRedraw and the reverse holds. updateFrame and updateContent round-trip to PaintCallback and RefreshCallback. UnregisterAll leaves no host registered. On a non-Windows runtime the handle stays zero even with a buffer present.